When the application runs under Mono, nothing comes back from the instrument over the RS232 serial link. Replies do arrive at the port, but they never get into the receive buffer. Commands time out, and reads of the buffer come back empty. The serial link needs to work under Mono as it does on Windows, so the instrument can be driven from non-Windows machines. Behaviour on Windows should stay as it is.

Today, received bytes reach DataBuffer only through SerialPort1_DataReceived. That handler is wired to RS232_SerialPort.DataReceived. When EventType is SerialData.Chars, it reads everything in BytesToRead into DataBuffer. write_com's wait loop and Read_Data_Buffer both consume only DataBuffer. They check r_freshdata and otherwise treat the buffer as empty. Mono never raises DataReceived, so bytes sit in the port's input buffer forever and every read looks empty.

Rather than add a polling timer or a second read path, I'll reuse the existing handler. At the two places where a reader checks DataBuffer, if r_freshdata is False and BytesToRead is greater than zero, I call SerialPort1_DataReceived(RS232_SerialPort, Nothing). The handler's condition then has to accept e Is Nothing before it looks at e.EventType, or it would throw. On Windows, the event normally drains the port first, so the extra call rarely fires. If it does, both paths still append to the same DataBuffer. Whether two concurrent calls can interleave bytes probably needs a look at DataBuffer's locking. The comment on the handler should say it is also called with e Nothing.

A test should show three things. A reply is picked up by write_com and by Read_Data_Buffer when DataReceived never fires. Nothing is read when BytesToRead is zero. Passing Nothing does not raise a null reference.